The Unoslider edit code carries needless noise. The folder returned by the folder manager is cast to a concrete type before it goes to the file manager, and a checkbox's Checked value is passed through Convert.ToBoolean. Clean these up so the code is easier to read, with no change in behaviour.

In the save path, when a file is posted, the code gets the selected folder from FolderManager.Instance.GetFolder and casts it to FolderInfo. It then hands that folder to FileManager.Instance.AddFile. The cast looks unneeded if AddFile accepts the interface type that GetFolder returns, which is probably the case, so it can go and `var` can carry the returned type. Dropping it also avoids an invalid-cast risk if the manager ever returns a different implementation. If AddFile does not accept the interface type, the build will say so. Separately, UrlNewWindow.Checked is already a bool, so wrapping it in Convert.ToBoolean does nothing.

This fits the same cleanup elsewhere in the module: redundant ToString calls on a string, an unused IsPostBack local, a list allocated and then overwritten, an unused item count with its Linq import, and throwaway locals before a return. Nothing here should change what the page does. I would test by saving an item with an uploaded image and confirming the file lands in the selected folder. I would also toggle "open in new window" and confirm UrlNewWindow persists both ways.